On Linux under Mono, the "..." open-folder button and the Help button do not bring up the folder or the reference PDF. Mono's shell execute does not pass them to the desktop's opener. Both should open in the desktop's default application on every platform. Separately, picture thumbnails should show the whole picture centred in its square tile, with empty margins, rather than distorted.

Today each caller starts the path with Process.Start on its own. That works on Windows but not under Mono, where shell execute does not hand documents or folders to the desktop's opener. helpBtn_Click already carries a Unix-only xdg-open branch, and the folder-open click does not. I will put one shared OpenWithShell helper here. It quotes the path and calls xdg-open when Environment.OSVersion.Platform is Unix, and calls Process.Start(path) otherwise. Help, buttonHelp_Click and the folder-open handler then all go through it. Error handling stays in the callers: buttonHelp_Click already shows exceptions in a message box, and helpBtn_Click then only needs to call it. The help path is also built with separate segments so it resolves on Unix. A test should point the opener at a stub and check that both the reference path and the selected folder reach it.

imageResize currently shrinks to a fitted w x h, so its output is smaller than asked. The square thumbnail then probably gets stretched rather than letterboxed. I will make it scale to exactly width x height and leave aspect fitting and centring to the thumbnail code, which probably needs checking. Every other caller that relied on the built-in fitting needs a look too. A test should check that a 120 x 90 picture leaves a transparent band above it in its thumbnail.